When a modpack is updated, the update task remembers only the file ID of each mod in the old and new pack manifests, keyed by project ID. The decision about which installed mods to remove or keep therefore cannot see anything else a manifest entry says about a mod. A mod whose entry changed in some way other than its file ID is treated as unchanged. Updates should take the whole per-mod manifest entry into account, so that the installed mods match what the pack declares.

Two places build a project-ID-keyed dictionary whose value is just `resource.FileID`. One is the map of the new pack's resources. The other is `_installedPackFileIdByProjectId`, which is captured before the update and read later when deciding which installed mods to remove. Because only the file ID survives, any other property of a manifest entry is lost before the diff runs. Elsewhere the installer reads things like `file.Required` and `file.IsLocked` from the same resources, so those are probably the attributes that matter here. I'll store a small value, `PackModState`, built with `PackModState.From(resource)` in both places, so the old and new snapshots have exactly the same shape. I prefer that to keeping a second parallel dictionary per attribute, which would be easy to let drift out of sync.

The existing behaviour stays. If a project ID appears twice, the last resource wins, and the installed snapshot is replaced rather than merged so nothing leaks from an earlier run. The field name and its comment still speak of file IDs, which is now slightly misleading; I may leave that for a later rename. Wherever the diff compares old and new entries, the comparison has to move from int equality to comparing states. That means `PackModState` needs value equality, or the code must compare the relevant members explicitly. I still need to check every reader of the dictionary. Tests should cover three cases: an update where the file ID is the same but another attribute changes, a manifest with a duplicated project ID, and a second update run that sees no stale entries.